The payment-collection loop names its deserialized invoice `invoiceModelCat`. That name is misleading because the object is an invoice, not a category. It should read plainly as an invoice model, in line with the naming cleanup happening across the repositories, and behaviour must not change.

In this loop, each item that has a non-null "invoice" entry is serialized back to JSON. It is then deserialized into an `InvoiceModel` held in `invoiceModelCat`. When that is non-null, its `InvoicePayment` list, or an empty list if it is null, goes into `payments`. The "Cat" suffix, and the `catDat` it comes from, suggest category data, which is unclear and probably copied from a similar block. I am renaming only the local to `invoiceModel`. I am leaving `catDat` alone to keep this change minimal, though it could be cleaned up later.

This is a pure rename within one scope, so I have to update every use: the null check and the `InvoicePayment` access. First I need to confirm that no other `invoiceModel` local is in scope in this method, so the new name does not clash. Behaviour stays identical, including the null-payment fallback. Any existing test that checks an invoice with a null payment list still adds nothing, and that populated payments are aggregated, should still pass unchanged.